A typed player name is only saved when the Play button is pressed. A name typed and then left behind, for example by going to the shop and back or by quitting, is lost, and the field can show something other than what was saved. The name should be saved as soon as editing ends. After a restart the field should show the saved name, or stay empty when the default "Player" is in use. Separately, the car's trail collider covers too short a stretch behind the car.

Right now the scene builder wires the Play button to two handlers, `save.SetPlayerName` and then `gm.Play`, so the name is only read from the field at that moment. The field itself has no listener. Any path to the game that skips Play, or any quit after typing, drops the name. I'll attach `SetPlayerName` to `nameInput.onEndEdit` and leave Play with only `gm.Play`, so the save follows the edit. Saving on every keystroke through `onValueChanged` is an option, but it would write on each character; end of edit is where a name is actually committed. I'm keeping the lambda's argument unused because `SetPlayerName` takes none and probably reads the field itself. That needs a look.

`UIManager.UpdatePlayerName` compares `SaveManager.Instance.playerName` with the default to decide whether to show an empty field. I'll compare through `GetPlayerName()` instead, since the getter probably resolves an empty or unsaved name to the default. Without that, a fresh save could put a blank name through the wrong branch. The test command `type` only sets `field.text`, which doesn't fire `onEndEdit`. It has to invoke `onEndEdit` too, or the headless tests would never save anything.

The trail collider under the car moves from 1.5 to 2.5 units behind the car and grows from 1 to 3 units tall. It still starts at the same place, 1 unit behind the car, but now reaches 4 units back instead of 2, so it covers more of the trail. I'll also reword the canvas comment.

A test should type "Bob" and tap Play, then check the car's name label. After a restart the field should read "Bob". An empty field should give "Player" on the car and an empty field after a restart.